Local-storage keys in the back office are inconsistent. After sign-in, the signed-in user's encrypted id is saved under a token-named key, while screens such as feedback read the user id from a different key. The stored id should be saved and read under one user-id key, so it is actually found.

Today, on a successful login the view model parses the id from the response, encrypts it with _securityProvider.EncryptKey, and saves it under DataName.TokenID. That name suggests a token. The feedback view model reads the same value through GetEncryptedData<int>(DataName.CustomerID), so writer and reader probably never meet and CustomerID ends up 0. The same drift appears elsewhere: the auth state provider reads DataName.MyToken, branch screens read DataName.ManageBranch, and one of them reads DataName.ManageBranchId where others read BranchIdEncode. I want one clearly named DataName.UserId that is used both when writing and when reading. Renaming TokenID alone would not fix the feedback reader.

Logout calls ClearAllData, so the new key is still wiped. I only need to update the comment that mentions a token id. Any other readers of TokenID or CustomerID, and whatever writes the renamed token and branch keys, still need a look. A test should sign in as an admin, assert that the decrypted value under DataName.UserId equals the user's id, then sign out and assert that browser storage is empty.